Several things go wrong with saving and starting projects. When a project is saved and reopened, the root the user picked for a chord is not kept. The app works the root out again instead. The repetition count of the last chord may not survive either.

Choosing Nouveau > Standard after working on a project leaves parts of the old one behind: its play range, its chords' variations and roots, and its undo history. A later save can then carry old variations.

Quitting with Ctrl+Q or closing the window throws away unsaved changes without asking.

Projects should round-trip exactly, new projects should start clean, and quitting should ask about saving the way Nouveau and Ouvrir already do.

At the moment, Ouvrir2 rebuilds each chord's root after loading. For every column from 1 to 60 with a real event, it calls Det_RacineChoisie on the accord and writes the result into TableEventH and row 12 of Grid2. That is why the round-trip test in this file expects "g3", a computed value, and never checks anything the user chose. The save format is going to carry the roots, and Ouvrir2 will use them, falling back to the computation only when the file has none. So I want the round-trip test to pick a root that differs from the computed one. It will select "b2" in TRacine on column 3 and expect "b2" back in both TableEventH(3, 1, 1).Racine and Grid2.Cell(12, 3). The same test will also set a repetition on column 6 through TMarqueur2 and EcritureMarqueur2, and check it after reopening. That covers the last chord's repetition, which is probably the edge case most at risk of getting lost.

For Nouveau, the new-project routine calls ForçageAccordBase but leaves several things untouched: Début and Terme, ColAncienDerAcc and ReptAncienDerAcc, and PileAnnulation. The range therefore still points at the old chords, undo can bring them back, and the old state can leak into a later save. The routine will reset all of these right after ForçageAccordBase. My test builds a small project: a G 7 in column 3, a variation chosen with ChoixVariationGrid2, a repetition, and a range of 3 to 4. Then it clicks Standard. The test checks five things. There is one chord. Début and Terme are both 1. Column 3's EventH equals a fully blank record with Ligne -1. The project text shows "ListMagnetos" followed by sixty zeros, which tells me no variation survives. Last, clicking Annuler must leave cell (2, 3) empty, so the undo stack really was cleared rather than just hidden.

For quitting, QuitterToolStripMenuItem_Click only calls Me.Close, and FormClosed does the cleanup with no question. I could put the question in the menu handler, but then closing the window with the title-bar button would still lose work. A FormClosing handler covers both paths. It reuses NouveauConfirm: Yes calls Enregistrer, Cancel sets e.Cancel, and No falls through. That keeps the wording and behaviour the same as Nouveau and Ouvrir.

Testing the question means answering a MsgBox. The test module will get a timer that looks for the message box whose text asks whether to save. It counts each question in QuestionsEnregistrer and clicks whichever button RéponseEnregistrer names. The default has to be "No". Otherwise every existing test that closes a modified form would hang on the question or save by accident. Démarrer will start that responder, and the quit test will set the answer back to "No" in its Finally block.

The quit test loops over the three answers on one temp file, and each pass asks exactly one question. On Cancel, the form stays visible and the file is still empty. On Yes, choosing the menu item saves and the form closes. On No, closing the window exits without writing, and it uses a different root, "d3", so that a save would show up. The file must end up containing "ListRacines,e3,", the root written by the Yes pass. Because the loop restarts the form only when it has been disposed, the Cancel pass and the Yes pass share one instance.

The Quick Blues path and its tests change along with this. They sit in other files, and their behaviour here only matters in that Nouveau now resets the range before the blues is written.